The swim reaction check in SmartFishActionSwim does not build: its two "has the angler chosen a direction" tests compare against enFISHING_DIRECTION.NONE, which probably is not available to this code. The check should compile again and keep treating "no direction" exactly as before, so a swim reaction still fails or marks the angler as centred at the same moments.

Today the swim branch fails the reaction when fActionPlayingTime reaches GetSwimReactionTime for the fish's rampage difficulty. It also fails when anglerActionFishing.fishingDirection is something other than NONE and either bAnglerDirectionCenter is already true or fPrevActionPlayingTime had reached that reaction time. Failure sets FAILED, calls ControlFailed and adds tension. Otherwise a NONE direction sets bAnglerDirectionCenter. Both NONE tests name enFISHING_DIRECTION, and that is probably the name the compiler cannot resolve. Several other enumerations across the project are being supplied at the same time for the same kind of reason.

I will compare against enSMART_FISH_DIRECTION.NONE instead. It keeps the smart-fish code on its own direction type. Both sides are already cast to int, so only the integer value of NONE matters. That is the edge case I still need to check: enSMART_FISH_DIRECTION.NONE must equal the value fishingDirection holds when the angler gives no input, or centring would never be recorded. A test should pin down three cases: holding no direction sets the centre flag, a direction given after centring fails, and a direction given after the reaction time also fails.